The code that sends and reads serial commands is hard to follow because names do not match what they hold. In the frequency-error send path, a variable called `len` actually holds the payload hex string, and `len95` holds its CRC. The trackbar handler named `Trackbar_MouseLeave` is attached to `MouseUp`, so it runs when the mouse button is released, not when the pointer leaves. This misleads anyone reading or debugging the code. Names should say what they mean, and one-use command locals should go. Every command frame sent to the radio must stay byte-for-byte the same.

The read and store handlers put a fixed command string such as "010A0306" or "010A0206" into a local `s` and then pass it straight to `SerialHelper.SerialOperation.DataSend`. In the read case, `CurrentReadingStatus` and `AllBytes` change only when that send succeeds. The frequency-error send handler works in several steps. It declares `buf` as null and then assigns it from `ByteFieldHelper.ToByteArrayByModel<FreqError>`. It turns `buf` into a hex string stored in `len`, or an empty string if `buf` is null, and logs it. It strips spaces and computes `len95` with `CRCHelper.CalculateCRC16` over `len.Length / 2` bytes. Finally it shows and, on OK, sends a frame built from an interpolation that wraps the literal "010A0406" in its own braces. None of this is wrong, but a reader sees `len` and expects a number, sees `len95` and has to guess it is a CRC, and has to puzzle over the nested literal.

The trackbar problem is worse. I could make the name true by subscribing the handler to `MouseLeave` instead, but that would change when values go to the radio: the send would fire on pointer exit instead of on release. The wanted behaviour is the release, so I rename the handler to `Trackbar_MouseUp` and leave the event alone. This file subscribes `commUtil`'s copy of the handler, so the method in that other class has to be renamed in the same step. Its own subscription and the comment explaining the mismatch need updating there too. I also need to check whether anything else in the project refers to the old name.

For the rest, I inline the single-use command strings and give the frequency-error values the names `hexStr` and `crc`. I write the frame prefix as a plain literal inside the interpolation. The resulting strings are the same: `$"{"010A0406"}{x}"` and `$"010A0406{x}"` produce identical text. The null-buffer path still yields an empty payload and a CRC over a count of 0. The message box still always shows the full frame before anything is sent.

A test should pin down two things. First, for a fixed `FreqError` model, the frame built by the send handler matches the one built before the rename, including the empty-payload case. Second, releasing the mouse on a mapped trackbar still triggers the renamed handler.